When a webmaster-service check fails (Google, the Google Indexing API, Bing or Moz), the site admin control wraps the failure in an ApplicationException. It then stores that in a local typed only as the general Exception before handing it to the common UI helper that reports application errors. The declared type hides what the object really is, both from readers and from the compiler. Every one of these error paths should keep the precise exception type through to the report call. The user-visible error message must stay exactly as it is today.

Right now each failure branch in this control works the same way. If `occurredExc` is set, it hides the progress display, and in two of the paths it also disposes the cancellation token source and nulls it. It then builds a new ApplicationException. The message is `BLStrings.AdmSitesWtErrorMsg` formatted with the service name under `CurrentUICulture`, then two `Environment.NewLine`s, then the underlying message. For Moz that last part is the text returned by `MozCredentialsPanelController.GetErrorMessage`. The result goes into a local declared as `Exception` and is passed to `TheApp.Instance.CommonUIHelper.FireApplicationException`. There are five such branches: Gwt, Google Indexing API, Bwt, and Moz, with Gwt handled in two places.

The problem is only the static type of that local. The object is always an ApplicationException, but the compiler sees `Exception`. So overload resolution on `FireApplicationException`, and any analyzer that checks declared types against constructed types, only works with the wider type. I still need to look at the helper's signatures. If it has, or gains, an overload that takes ApplicationException, these calls currently bind to the general one, and the declared type is what decides that. Even if there is only one overload, declaring the precise type makes the intent clear. It also fits the cleanup happening around this code, where an unused using and some named arguments go away in a neighbouring control.

I could write `var`, which would infer ApplicationException too. However, this file spells out local types explicitly (`string errMessage`, `string txt`), so I'll name the type to match. Casting at the call site instead of changing the declaration would be noisier and would leave the misleading declaration in place. Changing the helper is a different decision and is not what this task asks for.

The construction of the message, the hiding of progress, and the cleanup of the token source all stay exactly as they are. Only the declared type changes. At runtime the object is the same. The one case where behaviour could shift is if an ApplicationException-specific overload exists and does something different, so I want to check that before assuming nothing changes. I should also search the project for other places that build an ApplicationException into an `Exception` local before calling this helper, since they would want the same treatment for consistency.

A test should trigger each of the five failure paths, probably by making the service call throw. It should assert that the helper receives an ApplicationException whose message starts with the formatted service text, followed by two newlines and the original error text, and that the progress UI is hidden. That keeps the user-facing output unchanged and fails if any path's binding to the reporting helper changes.